Robot motor control and calibration are misbehaving. Mow-motor commands carry only the left motor's PWM and direction, so the right mow motor never gets its setting. The drive-motor command goes out under the mow-motor message ID, so the robot treats drive requests as mow requests. Calibration runs sometimes miss fast BIT replies and report false failures. All three paths need to send and receive what the robot expects.

In the mow-motor sender, the parameter list ends with left_pwm and left_direction and never includes the right-side values, even though the caller provides them. I'll append right_pwm and right_direction after the left pair, in the same order as the left pair. The left pair's bytes are marked as not in the ICD, so the firmware's expected layout still needs checking. The other file builds a similar command list and needs the same addition. The drive-motor method builds a list of left_direction, left_pwm, right_direction, right_pwm but sends it with ApiMessageId.Mow_motor. That looks like a copy-paste mistake, and switching it to ApiMessageId.drive_motor fixes it.

In the calibration loop, Robot_start_bit is called before Bit_results_received.Reset(). A reply that arrives between those two calls sets the event and is then cleared, so WaitOne times out and a passing calibration is recorded as failed. Reset has to come first, then the start call. The other file's loop, which waits 2500 ms, has the same race. A test should fake an immediate BIT reply and check that the calibration passes. It should also check that each motor command goes out under the correct ID with all four motor bytes.